Player footprints are drawn with a single fixed look, and there is no way to vary how a footprint's appearance is scaled or faded. I want footprint placement to accept an extra per-footprint factor. Ordinary player steps should keep looking exactly as they do now.

In PlayerFootprintTracker, each step calls renderer.AddFootprint with the player, a grounded position, Degree, a true flag, leftSide, a 1f value, the playerTexture and the UV texture index i. Both branches make this call: the one that places the first footprint and the one that uses beforeSecondPos from Footprint.GetGroundedPos. The renderer is getting an extra float parameter so that other callers can change a per-footprint property. I am making it a required argument rather than an overload with a default. That keeps every call site explicit, and it means a missed caller fails to build instead of quietly falling back.

For player steps I pass 1f at both call sites, which should be the neutral value, so the current look is kept. The renderer's handling of the new parameter is in another file and still needs a check that 1f really is neutral. Any other AddFootprint callers in the project need the same update. A test should pin down that a player footprint placed with 1f renders the same as it does today.